Menu and UI scripts reach shared managers such as PlayerDataManager, ConfigurationController, PreloadFade and TransitionCircle through the generic UnitySingleton<T>.instance wrapper. This is verbose and inconsistent. Call sites should read each manager's instance directly from the class itself.

In the options menu, LoadLanguage switches language through UnitySingleton<PlayerDataManager>.instance.ChangeLanguage, once for the previewed language and again in the cancel callback to restore previousLang. Elsewhere, static access like PlayerDataManager.Save already sits beside the generic wrapper, so the code mixes two styles for the same singleton. I'm moving every caller to a per-class static instance property (PlayerDataManager.instance and so on). I'm not adding a second alias, because callers would then drift between the two.

This only works if each of these classes exposes a static instance. That still needs a look, probably through a shared base class. The behaviour has to stay identical: lazy creation, a single object, and the null check on TransitionCircle.instance in IsCancelPressed. The same change applies to MenuLanguageController, MenuController, MiniAvatar, the time-trials menu and the credits screen. A test should check that confirming or cancelling a language preview still applies or restores the language, and that the call compiles with no generic wrapper left.